The Counterspell test in the fairy race tests is flaky. It can pick up a "Charred_Mage" left over from another test far away instead of the one it just spawned. It can also find no reaction left, because a Shield the mage used against an attack earlier in the test still holds it. The test should check the mage it set up and measure the Counterspell check reliably.

Right now the `Spawned` helper takes the first non-player character whose name starts with the given prefix, using `Find` over `Character.GetAllCharacters()`. When another test has left a Charred_Mage in the world, that one can come first, and the Counterspell check then runs against the wrong creature. Filtering by name alone can't tell them apart. Ordering the matches by distance to `me` and taking the nearest one is a small fix, because the test spawns its own mage close by. If nothing matches, `First()` throws where `Find` returned null. For a test that is acceptable, and probably clearer.

The second cause is reaction state. Earlier in the test the mage attacks, and `me` may have spent its reaction on Shield. That reaction stays held for a round, so `TryCounterspell` may never log a "- Counterspell" line, and the `Last(...)` lookup fails. Calling `FefReactions.ResetForTest()` just before the counterspell attempt clears that state. The assertion should still pin down the roll format with the ability mod plus half proficiency plus proficiency.